A few spots in OjisanBehaviour use needlessly verbose expressions: a ternary that turns a boolean into the same boolean, a temporary variable that is only returned, and a redundant float cast. They make the code noisier to read and trip style analyzers. The wanted outcome is the same behaviour with simpler, idiomatic expressions.

The fusuma peeking logic sets isRight with a ternary that yields true or false from a comparison that is already a bool. GetFoodPosi builds posiTo from btnFoodImage's x and y and ojisanRoot's z, then returns it on the next line. The light-trail setup divides 1.0f by a cast of MaxLight to float. The literal is already a float, so the cast is redundant. None of these is a bug. They are noise that analyzers flag, and I want them gone without touching behaviour.

Each simplification keeps the exact semantics. The comparison ojisanRoot.position.x >= 0.0f gives the same bool, so an x of exactly zero still counts as right. Returning the new Vector3 directly builds the same value. 1.0f / MaxLight still does float division because one operand is float, so makeLightRate and the derived randomMakeRate are unchanged. No code outside these methods depends on these locals, and nothing else has to change. Existing behaviour tests, if any, should pass unchanged. At most, a check that GetFoodPosi returns the button's x/y with ojisan's z pins the refactor.